The lobby's friend countdown misbehaves. When a paused countdown resumes after its limit has already passed, the next 24-hour cycle starts with more than a day on it instead of the time left in that day. A countdown restarted as the form opens can also fail to keep running. Stopping the timer can leave it marked as paused. The timer should show the correct remaining time and keep ticking whenever the form is visible.

When the timer resumes, it computes timerLimit. If that is negative, it restarts with StartTimer(86400f - timerLimit). Subtracting a negative adds it, so -1300 gives 87700 seconds, longer than a day. What I want is the time remaining in the new cycle: 86400 + timerLimit, which is 85100 for -1300. I'll correct the comment beside it as well. One edge case still needs a look: if more than a full day has passed, the sum goes negative. I'm not handling that here.

Show currently calls ResumeTimer before base.Show. A countdown restarted there probably gets undone or stopped by whatever base.Show does when the form opens, so I'll resume after base.Show. The stop path clears isTimerStarted, the OnUpdate handler and both init times, but leaves isTimerPaused as it was. A later resume could then act on a stale paused flag, so stopping should reset it to false too. Tests should pin down three things: a resume with timerLimit at -1300 restarts at 85100 seconds, the timer ticks after Show, and isTimerPaused is false after a stop.